The request/reply transport under TcpRequestReply has no named set of outcomes. Its callers, such as the licence service client, cannot tell a connect, send, receive, timeout, cancel, memory or encoding failure apart by name. Each outcome should have a name whose number equals the matching existing Error code, so results can be passed straight up as Error values.

The file already holds the Error enumeration, with OK, INITIALIZE_ERR, the COMMUNICATION_*_ERR codes, TIMEOUT_ERR, DETECTED_COMPULSION_INTERRUPTION_ERR, MEMORY_ALLOC_ERR and STRING_CONVERT_ERR. The transport talks in plain ints. ConnectService, SendRequest and RecvData are expected to return 0 on success. I could make those methods return Error directly, but that loses which stage failed when someone reads the code. A separate enum keeps the stage in the name: using, connect, send, receive, memory and encoding. Each member is defined as a cast of the matching Error member, so the numbers cannot drift apart, and casting to int gives a code the service layer can hand back unchanged.

Because every stage's timeout maps to TIMEOUT_ERR and every cancel maps to DETECTED_COMPULSION_INTERRUPTION_ERR, several members share a value. C# allows that. However, ToString may print any one of the aliases, and a switch cannot list two aliases as separate cases. I still need to check how TcpRequestReply builds and returns its codes, and whether anything switches on them. A test should pin OK to 0 and check that each member equals its Error counterpart.